After Clear() on this tree object, reading XMLDefinition returns null and does not reload the definition, because the lazy-load state survives the reset. Also, assigning the type can change the object even when it is not allowed to change. Both should behave consistently.

Clear() resets m_Name, m_Description, m_XMLDefinition and m_IDXMLDefinition but leaves m_Lazy_XMLDefinition alone. Its doc comment even says a later XMLDefinition read does not reload. So if the definition was already loaded lazily, the flag still says "loaded" and the getter probably just returns the now-null field. The fix is to reset the flag to false in Clear alongside the other fields and update the comment to say a later read loads it again. m_ID stays untouched as before.

The type setter resolves the enum value to a public static field and updates m_Type only when a field is found. It never consults CanChange(true), although other setters probably do. I'll add that check to the same condition, so a blocked change or a cast integer leaves m_Type unchanged. Tests should cover three cases. XMLDefinition reloads after Clear. Setting the type while changes are blocked leaves it unchanged. An unnamed cast value still does nothing.